On the registration form's validation step, the local variable holding the pale background colour for invalid fields is called `okayColor`. The name says the opposite of what the colour does: it is applied only when a field is empty, the email is malformed, the email or password pair does not match, or the password is too short. Anyone reading or extending this validation will likely take it for the "valid" colour and use it in the wrong place. The name should describe its actual role as the background for a field flagged with a warning. The behaviour and the colours themselves must not change.

Right now the validation code builds two colours up front. One is named okayColor and built from 255, 238, 231, 255. The other is warningColor, built from 244, 69, 14, 255. Every branch that rejects input calls SetBackgroundColor with okayColor and SetTextColor with warningColor on the offending EditText fields. That covers the loop over arrEditText for blank fields, the ValidateEmail failure, the email mismatch, the password mismatch and the check that the password is under 6 characters. Within the hunks I'm looking at, I see no branch that uses okayColor to mark a field as acceptable. Its name is simply wrong for how it is used.

The risk is future edits. Someone resetting fields after a correction could reach for okayColor expecting a neutral or success background, and they would paint a corrected field in the warning tint. The pairing also reads oddly: a field gets an "okay" background and a "warning" text colour at the same moment, which makes the code harder to trust.

I'll rename it to warningBackgroundColor. That keeps it paired with warningColor and makes clear it is only the background half of the warning style. I considered two alternatives. One is moving both colours into colour resources. The other is merging background and text colour into a single helper that marks a field invalid. Both are reasonable later, but either changes more than a naming fix should, and the surrounding work in the project is mostly a rename pass: menuItem becomes itemId, t1 becomes loginTask, _customView becomes overlayView. So I'll stay consistent with that and keep the values and call structure intact.

Every reference inside this method has to change together, or the code won't compile: the loop, the ValidateEmail branch, the two mismatch branches and the length branch. The variable is a local, so nothing outside the method can depend on it. I should still search the file for any later use, for example in the part of the password-length branch that handles boolPasswordMisMatch. I also need to check that no warningBackgroundColor already exists in that scope.

There is no behaviour to test beyond confirming nothing shifted. A quick manual check is enough. Submitting the form blank should still tint all four fields with the pale background and the orange-red text. Entering mismatched emails, mismatched passwords, or a password under 6 characters should still highlight the same pairs of fields as before, and boolFormDataComplete should still end up false in each case. If there are UI tests that check the background colour, they should still pass unchanged, since the ARGB values stay the same.